The device DTM's communication controller no longer builds against the current DTM framework contract. It still uses the old names for operation execution types and device-type-check results, which the framework now calls by different names. While going online, it also stores the wrong value in DeviceVariables: it takes the preamble count from the connect response, but that property should hold the device's number of device variables. I want the controller to build against the framework again, keep its existing scheduling and check behaviour, and report the real variable count once a device passes the type check.

Today the controller schedules its work through `_DtmComponent.DtmOperation.Start` with `DtmOperationExecutionType.Synchronous` and `Asynchronous`. `PerformDeviceTypeCheck` returns `DeviceTypeCheckResult.Pass` or `Failed`. The framework's enums now use `Sequentially`/`Parallel` and `OkWithCurrentCommunication`/`DeviceTypeCheckRejected`, so these references probably no longer resolve. The same rename touches the messaging path elsewhere, which now runs as `Sequentially` instead of `Freeable`, so this is part of a wider move to the new contract.

I want to map the names by intent, not by spelling. `BeginStopCommunication` waits on every operation named "SwitchOffline" with `WaitAll`, and the disconnect operation is registered under that same name. Both must keep running in order, so `Synchronous` becomes `Sequentially`. The observer, the connect operation and the one-shot reads for observed variables, spectrum, diagnostics and all values were started as `Asynchronous`. The reads are followed at once by `readAsync.Wait()`, so `Parallel` keeps their behaviour. In the device type check, manufacturer 0x24 with device type 0x29 maps to `OkWithCurrentCommunication` and anything else to `DeviceTypeCheckRejected`. The result still goes to the channel whether it passes or fails, and a rejected device still leaves the connection reference stored. That behaviour should not shift.

The second problem is a data bug. After a passing check, the connect callback assigns `telralorConnectResponse.PreambleCount` to `DeviceVariables`. The connect response has nothing else to offer; the actual count of device variables is byte 13 of the device's command 0 (Read Unique Identifier) reply. The UI messaging code already reads the variable count from that same reply for the review screen, so the two sources would disagree. I could leave the controller alone and let consumers read command 0 themselves. But `DeviceVariables` is a property other code relies on, so it should be correct the moment `State` turns true.

So, inside the pass branch, I send one `TelralorTransactionRequest(0)` through `SendRequests`. I cast the first entry to `TelralorTransactionResponse` and take `CommunicationData[13]`. This only runs on a passing check, so a rejected device is not queried. If `SendRequests` returns null, I leave `DeviceVariables` untouched instead of writing a bogus value; `State` is still true in that case. The call happens inside the connect operation's delegate, which now runs as `Parallel`. Whether `SendRequests` is safe to call from there before the connect completes its own bookkeeping still needs a look.

Besides this file, the other users of the old enum members have to move too. That includes the new `DeviceModel`, whose release uses `Parallel`, and the messaging handler. Anything that reads `DeviceVariables` and quietly expected the preamble count should be checked. The communication DTM's own controller is gaining a real connect and disconnect of its virtual parent channel. That does not change this code, but it affects when the device's connect can succeed.

A test should stub a connect response whose preamble count differs from byte 13 of a stubbed command 0 reply, then assert that `DeviceVariables` equals byte 13. With a null reply it should assert that `DeviceVariables` keeps its prior value while `State` is true. It should also confirm that a 0x24/0x29 device yields `OkWithCurrentCommunication` and any other pair yields `DeviceTypeCheckRejected` with `State` left false. Last, stopping communication should still wait for the "SwitchOffline" disconnect before finishing.